When buying from the shop, the most a player can purchase is worked out from how much of each cost currency they own. Each caller must first check that the price is above zero, because a price of 0 or less would make the count divide by zero or go negative. Any path that skips that check can break the buy dialog for free or oddly priced goods. Free currencies should place no limit on the maximum anywhere the count is used, without each caller having to remember this.

Today GetMaxCount looks up the owned amount of an item with GetPropUnitCount and divides it by the unit price, dropping any fraction. It has no guard of its own. Every call site in the purchase-limit logic wraps it in a ternary: when there is no purchase cap (leftTimes == -1), a price of 0 or less becomes int.MaxValue, and when there is a cap, it becomes leftTimes. So the guard is repeated at each call site, and any caller that misses it divides by zero or goes negative. I want the rule to live in GetMaxCount itself. A non-positive count returns int.MaxValue before any division, and the uncapped branches then just call GetMaxCount directly.

I keep the leftTimes substitution in the capped branch. There the result is already wrapped in Mathf.Min with info.leftTimes, so returning leftTimes or int.MaxValue for a free currency gives the same maxNum. Rewriting that branch gains nothing. Its comment does need updating, since the stated reason (avoiding a divide by zero) no longer holds. Now a non-positive price simply sets no bound. Mathf.Min on ints handles int.MaxValue without trouble. The case where both prices are free and there is no cap gives int.MaxValue, which the old ternaries already produced.

The other callers of GetMaxCount still need a look. Any that pass a price which might be zero will now get int.MaxValue instead of an error. If one of them multiplies the result by a price or shows it directly, that could overflow or display badly.

A test should pin down these cases: a zero price and a negative price each give int.MaxValue; a positive price gives owned divided by price, rounded down; and with two currencies where one is free, the other alone sets the limit, both with and without a leftTimes cap.